When the squads on a report's site can no longer do anything with what is left, every unit tied to the report is sent back on patrol as "unable". That includes units still driving there, which may be the very help needed. Only the squads on site should leave; units on their way should keep going.

Right now `iterate` checks whether any member of the squads on site can still work on a remaining element. When none can, it calls `detachAllAsigned("unable")`. That method merges `assigned` with the scene's squads, so a unit that has only been sent to the report is recalled along with the ones standing there. I want to detach just the squads in `squads`, one by one, through a per-unit `detach` on the report instance. That method takes the unit out of both `assigned` and the scene's squad list, and `detachAllAsigned` is reworked to use it too. Because `detach` removes from the same list I loop over, I copy it with `ToList()` first.

`detachAllAsigned` skips units that are null. The per-squad path does not, so it probably relies on every squad on site having its `uiElement` set, which is worth checking. A test should send one squad on site that cannot handle the report and another unit on its way. After a frame, it should assert that the scene's squads are empty while the travelling unit is still the only one in `assigned`.